When a developer replaces the preloader or library SWF, or when a blog comment is accepted, the project is not treated as modified. Closing the plugin then gives no save prompt, and the new files can be lost. These edits should mark the project as changed so closing offers to save them.

The setters for the preloader and library files hand the new value to `DAOManager.preloaderdao.SetFile` and `librarydao.SetFile`, which write into the project's temporary root. Nothing else happens. The comment-accept path works the same way: it sets `_comment.accept = 1`, adds the comment to `_newsItem.Comments`, saves through `panelcontentdao.Save` and returns. In all three places the `changed` flag stays false. So on close the project probably looks clean, and the temporary content is never packed back into the .fcp. That is the bug: the edit is written to disk but not recorded as a project modification.

The simplest fix is to set `changed = true` right after each DAO write, matching how I expect other mutators in this class mark dirtiness. For the comment case it has to come before the `return`. I could instead have the DAO layer report changes, but these DAOs are static helpers with no back-reference to the project, so flagging at the call site is cleaner. The setters mark the project as changed even when the same file is assigned again. I think that is acceptable.

For the test, I replace `Discard` in the SWF-replacement scenario with a close that answers "Yes" to "Project files was changed. Save all changes?". It should assert that `bin/lib/library.swf` in mp-dev.fcp then holds "new library".